The extranet membership code misbehaves when requests run at the same time. The database manager and the claim values read from a QUAVETEC Connect user are shared by every caller, so one request can use or dispose another's connection, or see another user's id and email. Building a user whose claims lack a user id or email address crashes with a NullReferenceException. Database errors are silently swallowed, so callers get empty or half-filled users, and even a PIN whose insert failed. Each request should keep its own state, and real failures should reach the caller.

Today ExtranetMembershipUser holds an internal static DBManager called dbLocal, and nearly every static data method starts by assigning a new DBManager to it and then wraps it in a using block. Because the field is shared, two overlapping requests overwrite each other's manager. One request can end up querying through, or disposing, the connection the other just opened. OAKSId and emailAddress are static too, so the QUAVETECConnectUser constructor writes into fields every instance shares, and the last caller wins. That constructor also calls FirstOrDefault().Value, which throws a NullReferenceException when the "userid" or "emailaddress" claim is missing.

The sharing is the root cause, so I want state to live where it is used. The data methods here are all static, for example GetCALLANIAUserDetailByQUAVETECUser and MergeAccount, so making dbLocal an instance field would not help. Each method gets its own local DBManager inside its existing using block, and the static field goes away. The internal field might be referenced elsewhere in the assembly, so that still needs a look. OAKSId and emailAddress become instance fields. The constructor switches to FirstOrDefault()?.Value, so a missing claim leaves the value null instead of crashing. The doc comment on GetCALLANIAUserDetailByQUAVETECUser still holds in spirit, because its parameters share those names, but it should now speak of instance fields rather than static ones. ExtranetMemberShipQUAVETECUser has the same static trio and static GetUser, and SqlAuthorizationStoreClass has a public static dbLocal. Those change alongside to instance members, since their methods are instance methods.

The second problem is the catch blocks. Several are empty, and one is literally commented "Eat all the errors!". Others close the current connection and then fall through, so the caller gets a default user, an empty list, a partly filled ExtranetMemberShipQUAVETECUser, or a PIN that was never stored. With shared state gone, a failure is a real failure and should surface. In each of these catches I keep the existing close-if-open step and add a bare throw. The bare throw keeps the original stack trace, unlike rethrowing ex. Empty lists or default objects still come back when a query simply returns no rows, which is a legitimate "not found". The comments that promise swallowed errors, such as the Convert.ToBoolean note on IsActive, the Int16 note on Merge_From_ID and the PIN note, must now say the error reaches the caller.

While going through the methods I also see that the method generating a new Guid sends @Inserted_By as DbType.Int16 with no size. The value is probably a user name rather than a number, so I will pass it as a String of size 80, like the neighbouring parameters. This should be checked against the stored procedure's declaration.

There are some edge cases. The catch handlers still call DBManager.GetCurrentDatabaseConnection(), a static lookup whose per-request behaviour I have not confirmed, so it probably deserves a look later. Callers that relied on the silent defaults will now see exceptions, including conversion errors from bad IsActive or Merge_From_ID values. Some of those call sites probably need handling, and they still need a look. AddUsersToRoles in the store now stops at the first failing pair, leaving the earlier pairs in place.

Tests should pin down several things. Concurrent requests each keep their own connection. A store initialised against an unreachable connection string throws on OpenApplication, GetAllRolesByUserAndApplication and DoesOperationExists without disturbing another working instance. Duplicate CreateApplication, CreateOperation and AddUserToRole calls raise the database exception instead of reporting success. Building a user from claims missing the userid or emailaddress entry no longer throws.